Several controls on the spiegelbeeldwoorden_auditief form do nothing when clicked. The webstek control should open the web address, just as the mnWebstek menu item does. The report button should start the report. The on/off buttons should swap with each other and show the matching state. The stop button in the Cyrono web view should close that view. Until these respond, users are left with a form that looks unfinished.

At present only mnWebstek_Click navigates Cyrono to the address in tbCyrono. It reads that address on every click. The webstek control, btRapport, btAan, btUit and btCyronoStop have no handlers, so clicks on them are ignored. For webstek I will not copy the navigate code into a second handler. I will add webstek.Click to the Handles clause of mnWebstek_Click, so both controls share one code path and both pick up any later edit to tbCyrono. btRapport only needs to start ProcessRapport. Probably that process's StartInfo is set elsewhere and still needs a look, because Start fails if no file name is set.

btAan and btUit toggle each other. Each hides itself and shows the other, and sets the uit and aan indicators to match. Clicking btAan shows uit and hides aan. Clicking btUit does the reverse. That keeps exactly one button and one indicator visible. btCyronoStop hides itself and webpanel. It does not navigate Cyrono anywhere, so the page simply stays loaded behind the hidden panel. A test should click btAan and then btUit and check that the four Visible flags swap each time. Another should check that btCyronoStop hides webpanel and itself.